The player's requests to the game server can arrive out of order. A save or victory report that was made before a sign-in can reach the server after the sign-in has switched accounts, or it can overtake an earlier request. It should go out under the account it was made for, and the server should take every request in the order the game made it. Otherwise progress can land on the wrong account or be overwritten by stale data.

Right now each coroutine in this class opens its WWW straight away. That covers the account check in CR_CheckAccount and the Auth.php post. Saves, PvP reports and loads elsewhere do the same. Nothing orders them against each other. A SavePlayer started just before CheckAccount or Auth can finish after the authentication, so the server books it to whichever account is signed in by then. Sign-in requests belong in the same line as everything else, so anything queued before them finishes first under the old account.

I'm going with a simple ticket counter on CHonorGlobals rather than per-caller locks or a request queue object. WaitForRequestTurn takes the next number when a request is made and yields until the answered count reaches that number. RequestAnswered bumps the answered count once the WWW returns. Each request site just brackets its OpenURL with the two calls. The turn must be taken before OpenURL. RequestAnswered must run on every path after the WWW returns, including a failed reply, or the whole line stalls. These sites call it right after the yield, before the reply is parsed. The other request sites need the same bracket: CInventorySaves.Post, CPlayer's save, LoadPlayer and SendPvPAIVictory. A test should check that a save issued before a login still reaches the server ahead of the authentication.